The trace window in the NgConfig editor no longer builds against the current configuration library. It still refers to old names: the old application-language enum members, the old commit entry point, and imports that no longer match what the library exposes. As a result the editor assembly cannot compile, and its logic cannot be loaded into the new test project. The trace window should compile against the library as it is now. It should behave exactly as before: same C++/C# grid selection, same window position save and restore, same commit with cancel of a pending session.

The window opens by restoring its position through `windowPosition.LoadWindowSettingsWpf` and saves it again in `OnClosing`. When a checkbox is toggled, it switches on `theData.Items[0].LanguageType` to choose between the C++ and C# activity grids. If the selected item has `FrameworkDisabled`, it sets all switches and commits. The commit first cancels any pending `_SetSession` and then starts a new set session with the new, modified and deleted nodes. It shows "Unable to commit changes" if the start fails. None of that logic is wrong. It only names things the library no longer provides under those names.

First, `ManagementServiceMessage` is imported as if it were a namespace, but it is a class; the tests construct it with `new`. Its nested types, probably including `EApplicationLanguage`, therefore need `using static`. The enum members are now `eCplusplus` and `eCsharp`, not the long `e_ApplicationLanguage_*` forms. Second, the config tree already reaches the get side through `vsnconfig.config.get.Start` with an `out` session, so the set side should go through `vsnconfig.config.set.Start` and `Cancel` rather than `CConfig.Set`. The argument list and the `out _SetSession` stay as they are.

I am also dropping the `Cynotor.Symbols`, `AxGui` and `cynotor.ng.gui` imports. I write the two `windowPosition` calls fully qualified as `cynotor.ng.gui.windowPosition`. That keeps the one helper this file needs without pulling a whole lower-case namespace into scope, where it could collide with names from the other imports. The alternative is to keep the import and fix clashes as they appear, but that hides where the dependency lives. Before removing the other imports, I still need to confirm nothing else in this file uses them.

The enum rename must map one to one: C++ to the C++ grid and C# to the C# grid. A swapped case would still compile and would silently edit the wrong grid's selection. Other files in the editor probably use the same old names and need the same treatment. A test should pin down that a C++ instance routes to the C++ branch and a C# one to the C# branch. It should also check that a second commit cancels the first session before starting a new one, so the latest full state wins.